The error-list loader opens a text file from the application's startup folder and reads it line by line. If anything throws partway through, the file stays open. A numeric key too large for an int, which passes the digit check but makes Int32.Parse fail, is one such case. A later read or an edit of the file can then fail until the process exits. The file should be released whether loading succeeds or fails.

The loader builds a FileStream and a StreamReader over it. It seeks to the start and loops over ReadLine. For each line whose first '=' is past position zero and whose key matches the regex, it adds an ErrorData to listError. Only after the loop does it call sr.Close() and fs.Close(). Any exception in between skips both calls. The comment already warns that digits beyond the int range pass the regex but make Parse throw, so a malformed line is enough to leak the handle. An I/O error from ReadLine would do the same. The read access and the line handling themselves are fine; only the cleanup path is missing.

I'll wrap the seek and the whole read loop in try and move both Close calls into a finally. A pair of using blocks is the other obvious route. I'm keeping the explicit Close calls in finally because that leaves the existing calls and their order intact. The parsing logic stays untouched, so the skip rules and the whole value after the first '=' behave as before. Exceptions still reach the caller as they do now, and entries added before the bad line stay in listError. If the FileStream constructor throws, nothing is open, so it stays outside the try. A test should feed a file with an oversized numeric key. It should check that the exception still surfaces and that the file can then be opened for writing.